The registration class reads and writes entries under the current user's hive, but every method names the key it opens for the product `regMachine`. That name suggests the local-machine hive, which it is not. Anyone reading or maintaining the registration code can easily misread where the entries live. I want the naming in this class to say plainly that the key is the product's key under the current user. This matches the wider cleanup of unclear names across the add-on. The behaviour of registering, checking, reading, writing and removing the application's entries must stay exactly as it is.

Each member of `ACMRegistration` follows the same pattern: the property getter and setter, `ACMRegistered`, the registration method and the unregistration method. Each opens `Registry.CurrentUser.OpenSubKey(sProductKey)` into a local called `regMachine`. From that key it opens `"Applications"` for writing and then works on the subkey named by `sApplicationName`. Nothing in these methods touches `Registry.LocalMachine`. The local's name is simply wrong about what it holds, and that matters in registry code, where the hive decides both where data lives and who can write it. The unregister path already carries a comment that `DeleteSubKeyTree` throws when the subkey is absent. Readers who rely on names to follow this code deserve names that match it too.

I'm renaming the local to `regProduct` in all five places, since it holds the key named by `sProductKey`. I considered `regUser`, but it would describe only the hive and not which key under it is meant. I also considered pulling the two open calls into a shared helper, since they repeat word for word. That would change the structure of every method, though. The aim here is clarity of naming, in line with the other renames happening across the project: `setDataBase` to `Database`, the `aMovePartByFrame`…`gMovePartByFrame` commands to numbered names, and `Passingaaassembly` to `aCSMAssembly`. A plain rename keeps this review trivial.

There are no edge cases in behaviour, because only a method-local identifier changes. Every call, argument, hive and access flag stays the same, and the local is not visible outside its method. Nothing else in the project can depend on the name, so no other file needs updating for this class. A test should confirm that the product and application keys are still read from and written to the current user's hive. That means registering an application, seeing `ACMRegistered` report it, reading and setting the property, and unregistering it should all give the same results as before.